The window that lists every item of a share has a back button without the right text. It should read as a localized "Close" label, like the app's other actions, so users can tell that the button dismisses the window rather than stepping back somewhere.

Right now the constructor only assigns the view model to DataContext and calls InitializeComponent. It never sets the label of BackButton, so that button shows whatever the markup gives it, which is not the app's localized close action. I want the text to come from AppResources.Action_Close, the same resource class the upload window already uses for its overlay text. I set it in code, in the constructor, right after InitializeComponent, because the named button only exists once that call has run. The upload window follows the same pattern for its named overlay.

The file then needs the Resources namespace. It probably no longer needs MeldaRixUI, so I drop that import, but I should check that nothing else here still uses it. The items control leaves a hidden row for read-only lists "where the window puts its own button", so this button should line up in that spot. A test should check that, after construction, BackButton.Content equals AppResources.Action_Close in the current culture.